Error-bar charts break when the data is split into more than one series. If I group by a second column, such as sample, every value series needs its own error bars. Today the chart creates only one series called "Error Bars", so the second group clashes with the first and cannot get its own. Each value series should have its own error-bar series, named after that series, so that several samples can be plotted with their error bars side by side.

The error-bar path binds the value points into `chart.Series[currentSerieName]`. It then builds a companion `Series`, always named "Error Bars", with `ChartType` set to `ErrorBar` and `YValuesPerPoint` set to 3 for centre, lower and upper. This runs once per value series. With one series that works. When `Group2` splits the data, the second pass tries to add another series named "Error Bars". The chart's series collection probably rejects the duplicate name. Even if it didn't, the two series could not be told apart.

The simplest fix is to build the error-bar name from the same `seriesName` that already tells the value series apart. The result is "Error Bars-" plus that suffix, which presumably gives names like "Error Bars-AVERAGE-a" next to "value-AVERAGE-a". I prefer this to putting every group's bars into one shared series, because each error-bar series should stay paired with its own value series. That also keeps the existing centre/lower/upper layout unchanged. One behaviour changes: a chart with a single series no longer gets a series named plain "Error Bars". Anything that looks up that name, such as legend handling or other tests, still needs a check.

The existing test becomes a per-series test. Its data has two samples, "a" and "b". Sample "a" keeps the original averages and error values, and sample "b" has one point at 30 with an error value of 2.0. The test turns on `Group2` = "sample" with "Any value" selected, and asserts that each value series and its matching error-bar series have the right points. It expects 1:30/26/34 for "b", so the bars scale per series and do not mix in "a"'s values. It still asserts that `YValuesPerPoint` is 3.